Timeline code that works with a tag hierarchy has no direct way to ask the hierarchy repository for all of that hierarchy's tag definitions, nested ones included. Each caller has to find the hierarchy and walk its tree itself. Callers should be able to request every definition of a hierarchy by its id.

The repository's parameterless `Get()` returns the cached `Hierarchies.Value`, which is a collection of `TagHierarchy` objects. Each hierarchy keeps its definitions as a tree under `Tags`. The new timeline perspective code needs every definition of one hierarchy, for example to order rows by `TimelineIndex`. I will add a `Get(string hierarchyId)` overload to `ITagHierarchyRepository`. It filters `Get()` by `Id` and flattens `Tags` with the existing `Flatten` extension, which is why `Pelberia.Editor.ViewModel.Extensions` has to be imported. Building it on top of `Get()` reuses the lazy cache.

When the id matches nothing, the result is simply empty rather than null. Because the overload is on the interface, every implementer needs it. The test fake in `TagsInfoProviderTests` can throw `NotSupportedException`, and other implementers probably need a look too. A test should check that nested definitions are returned, that definitions from other hierarchies are excluded, and that an unknown id gives an empty sequence.